The end-to-end tests for customer orders do not yet cover two customer actions. The first is tagging an order and its items with the customer's own notes. The second is choosing to wait on an item whose purchase failed until its goods come back. Because neither is covered, a regression in either endpoint would go unnoticed. The suite should show both working for a signed-in customer. It should also show each being refused in the right case: tagging an order that does not exist, and waiting on an item that is not waiting on anything. Each refusal returns its expected error code.

The test class already has helpers for signing in with a fresh key, creating an order with given items, and posting JSON to an endpoint. Nearby tests use these to drive return orders and check list results. The customer-tagging endpoint and the failed-order waiting endpoint go through the same stack, but nothing in this file exercises them. I am only adding coverage here, so the production code stays as it is. What I need to pin down is its observable contract.

For tagging, I create an order and read the item id back from the database through ErpEntities, since AddOrder does not return item ids. I then post to api/CustomerTagging with an order remark and one item remark. The request carries the field names the endpoint expects, including the oddly spelled "OrderReamrk", which I keep as is because changing it in the test would only make the test send the wrong field. I also send a language and an empty UniqueId. I wrap the call in a small lambda over the order id so that one body serves both the good case and the -1 case. The success response should echo the order number under CustomerOrder. The unknown order should yield ErrCode "400.177.51". Checking the response alone is not enough. I reopen a context and assert that CustomerRemark and the item's CustomerMemo were actually persisted.

For waiting, the order needs two items: one marked as a purchase failure, one left untouched. I set WaitingType on the lower ItemId to OrderWaitingType.PurchaseFail directly in the database. No test helper drives a purchase failure, and this setup keeps the test focused on the customer side. I order the items by ItemId so the choice is deterministic. I send the request with Send and an explicit HttpRequestMessage rather than Post. I am not certain Post's body shape suits this endpoint, and building the message keeps the request exactly as I intend, with ItemID, IsWaiting true and Language.

The edge case worth pinning is the refusal. An item with no waiting type must return "400.177.54" and must stay untouched, so I assert its WaitingType is still null afterward. For the failed item I check that WaitingType moved to WaitingReturnGoods and that WaitingOperatingTime was stamped, which shows the transition was recorded and not just acknowledged.

Both tests call RegisterOrderServices and use a new key per test, so they do not share customers with other tests. The error codes are hard-coded strings. If the endpoints' codes differ, that needs a look against the error definitions before I trust the failures.